The chart-of-accounts entity (PlanosContas) exposes only its description and structure pattern. It gives code no typed way to read or set how many levels the chart has. Callers need that number as an integer property, persisted like the entity's other fields.

Right now the PlanosContas entity is keyed by Descricao and declares two string properties, Descricao and PadraoEstruturas. Each one has a *_Name constant and accessors that go through GetString and SetSProperty. There is no member for the level count, so any caller that needs it would have to work it out from PadraoEstruturas or query the column by hand. The simplest fix is to follow the same pattern exactly: add a Niveis_Name constant and an int Niveis property that reads with GetInt and writes with SetSProperty. That matches how the other entities in this batch handle integer fields such as DiasCredito and Porta. I'm choosing not to parse the pattern string, because storing the value directly avoids guessing at the structure format.

The key definition stays on Descricao. I still need to check that the PlanosContas table actually has a Niveis column, and what GetInt returns when it is null, probably 0. A test should load a record with a known level count and check that the value round-trips through the property, and also cover a record where the column is empty.